The in-game seesaw stick has no visible reaction when a block is hit. Hitting the block under one end should make the other end spring up, then settle back to its resting look once play goes on. Without this, the seesaw gives players no feedback on block hits.

The in-game stick is set up in Scenes as a single tagged "Stick" object that stays off. Nothing on it can react to a hit, so touching a bottom block leaves the stick looking the same. The scene wiring now builds the stick with a Stick component that holds both resting ends, LeftStick and RightStick, plus animated copies, LeftStickAnim and RightStickAnim, which start off. This test in JobTests should pin down the behaviour that wiring is meant to drive.

In the FirstTutorial scenario, right after the first gem, I touch the Stick against BottomBlockLeft. I then assert that RightStickAnim is shown and RightStick is hidden, since the far end is the one that springs. The existing steps come next: wait 1, Char2 touches BottomBlockRight, wait 0.2, Char1 collects GemLeft, and the score reaches 2. After those I assert the reverse, with RightStick back and the anim hidden. This shows the spring state does not stick around. I leave the test loose about whether the reset is timed or caused by a later hit, so the Stick code can still decide that.